The vehicle-select menu's draw code is hard to maintain. Its locals have names like asd, ras, ras2, originn, st and e that say nothing about what they hold. Some per-vehicle elements are also placed with a literal 348 for the column step, while the bike sprites and other elements use menuBikeWidth. As a result, the price button, Test Drive button and Race/Continue button can drift away from their bike if the column width ever changes. I want the menu to read clearly and to lay out every element of a vehicle column from the same width.

In the draw routine, each vehicle column is placed at menuBikeOffset plus menuBikeWidth times the index ib. That covers the bike parts, the "too slow" note, the cost text and the credit icon. Three things use a bare 348 instead of menuBikeWidth: the orange price button, the Test Drive button and its label, and the green Race/Continue button and its label. The two spacings only match if menuBikeWidth happens to equal 348. I still need to check how menuBikeWidth is defined. If it is 348, switching these expressions to menuBikeWidth moves nothing on screen. If it is not, these buttons are misplaced today and the switch lines them up with their bike. Either way the layout ends up depending on one value.

The other half of the work is naming. I'm renaming the flag e to tooSlow, because it marks the world-2 case where ib is below 3 and the price, lock and Race buttons are skipped. The top-of-screen string asd becomes price. The ras strings get names that fit their block: message for the "too slow" note, cost for the raw cost digits, and label for "Test Drive". ras2 becomes costText because it holds the comma-formatted cost, and originn becomes costOrigin. In the Race/Continue branch, st becomes label. Its empty-string initialiser is also unnecessary, since both the vehicleContinue and else branches assign it before use. The name label appears in two sibling blocks, the not-owned branch and the else-if branch for current_Vehicle. Neither block encloses the other, so the compiler should accept it, the same way origin is already declared separately in sibling blocks.

I'm not pulling the repeated menuBikeOffset + menuBikeWidth * ib expression out into a local column x. That would be tidier, but it changes far more lines. Renaming and removing the literal is enough to make positions consistent, and it keeps the change easy to verify as layout-neutral.

The comma-insertion logic must behave exactly as before. The second Insert counts from the original string's length (cost.Length), not from the already-modified costText. Because that position lies before the first comma, the index stays valid. The comment describing this, with the 1234567 example, should keep matching the variable names. The credit icon's X still derives from costOrigin.X after the half-icon-plus-5 shift, so the coupling between text and icon is unchanged. The flasher alpha on the Race/Continue label (Flasher squared) and the 2 px shadow offsets all stay as they are.

No other files need changes, since everything touched is local to this method. I'll search the method for any leftover 348 literal or stale references to the old names in comments. The "Setting e skips the price…" comment needs to refer to tooSlow.

For testing, the most useful check is on the cost formatting. Values of 123, 1234 and 1234567 should render as 123, 1,234 and 1,234,567. If that logic gets extracted later, those cases make a small unit test. For layout, I'd compare a screenshot of the menu before and after. Buttons should be identical if menuBikeWidth equals 348, and centred under each bike otherwise. I'd also check world 2, where the first three vehicles must still show the black overlay and message with no buttons.